The account-screen helpers and the loans account-entry data layer each carry their own copy of the same three pieces of logic: building the "found / not found" reply from a DataSet, reading an account's stored row by branch, product and account, and reading one history copy by its key. The copies have already drifted, for example in whether XML comes back when nothing is found and in how the history row is looked up. Keep one implementation of each so both sides behave the same. Every reply callers see today must stay unchanged.

Today `FnFoundReply` in the screen module returns {"1", ""} for an empty first table and {"-1", xml} otherwise. `DAL_AcctEntry.FnFound` returns "1" or "-1" but always includes the XML. The two `FnAcctRow`s issue the same WHERE clause. The screen version takes a result-table name and always selects *, while the DAL version takes a column list and names the table after itself. `FnHistRow` selects * from the _H table WHERE HistID = @h and drops HistID. `FnGetHist` selects "rowid AS HistID, *" WHERE rowid = @h.

I'm making the DAL side own the found reply and the history query, and the screen side own the account-row query, with each side calling the other. `FnFound` gets an optional flag that defaults to keeping XML on "not found", so its existing callers still get XML. `FnFoundReply` passes False to keep its empty string. The screen's `FnAcctRow` gains an optional column list defaulting to "*", so its current callers are untouched. The DAL one then forwards its columns and uses the table name as the result name, as it does now. A shared history helper takes the table, the result name and a with-ID flag. With the flag it prepends "rowid AS HistID"; without it, it drops HistID.

One behavioural point needs checking. `FnHistRow` will then match on rowid instead of a HistID column. That is only the same if HistID in the _H tables is the rowid, probably an INTEGER PRIMARY KEY alias, and I need to confirm it before relying on it. Tests should check several things. An empty DataSet gives {"1", ""} through `FnFoundReply` and "1" with XML through `FnFound`. `FnHistRow` has no HistID column. `FnGetHist` has HistID first. `FnAcctRow` returns only the requested columns.